The shared libraries the Navigator plugin depends on now live under the Velveren namespaces, and the old Aw.* namespaces are gone. The Navigator code still imports and fully qualifies types from Aw.Common, Aw.Common.UI, Aw.Model.Layers and Aw.Model.Objects, so it no longer builds against the current libraries. The plugin needs to compile and load again. Its user configuration must still be created, loaded and reset from the seed exactly as before, so that users keep their saved Navigator settings and the reset action continues to work.

Today the Navigator window imports Aw.Common, Aw.Common.UI, Aw.Model.Layers and Aw.Model.Objects. It also fully qualifies a few types. The _config field is declared as Aw.Common.Configuration<Config> and filled from its Instance. Startup calls Aw.Common.ToolPackageConventions.EnsureToolConfigLayout("Navigator"), then LoadConfig with GetUserConfigRelativePath("Navigator"). The reset path calls ResetUserConfigFromSeed("Navigator", true) and reloads the config only when that succeeds. The other tools already import Velveren.Common and Velveren.Interface, so the cause is just stale namespace names, not a change in behaviour.

I am mapping both Aw.Common and Aw.Common.UI onto Velveren.Common, and both model namespaces onto Velveren.Geometry. Each pair then collapses into two identical using lines. That only produces a duplicate-using warning, and I can tidy it up afterwards. I keep the fully qualified spellings and only change the prefix, rather than leaning on the using. The explicit qualification was probably there to avoid an ambiguity with Configuration or Config elsewhere, and removing it is not part of this task. The order of the calls stays the same. The layout must exist before LoadConfig reads the user path, and window geometry is read only after LoadConfig. The reset branch still leaves the in-memory config untouched when the seed reset fails.

Other Navigator files, such as the project and ResetZ modules, probably still reference Aw.* and need a look. I also have to check that every type once pulled from the model namespaces actually resolves in Velveren.Geometry. A test should pin down that the plugin initialises against the Velveren assemblies. It should also check that the user config file is created and loaded from the tool's conventional path, and that resetting from the seed reloads it, while a failed reset keeps the current settings.